The cell-reference parser in RangeReference has its absolute flags backwards. For "$A1", CellPart reports IsRowAbsolute, and for "A$1" it reports IsColumnAbsolute. A bare "$3" reports a column flag even though it has no column. The column index is also exposed under the unclear name Column2. Anyone reading CellPart gets the wrong meaning unless they know about the swap. I want the flags and the column field to mean what their names say, while references such as "$A$1:B$2" or "$3:$7" still round-trip to exactly the same text.

Right now CellPart's constructor sets rowAbsolute from a leading '$' before the letters, as in "$A1". It sets columnAbsolute when a second '$' follows the letters, as in "A$1". For a digits-only part like the 3 in "3:7", a leading '$' sets columnAbsolute. Each of these is the wrong axis: a '$' in front of the letters anchors the column, and a '$' in front of the digits anchors the row. The field holding the column index is called Column2, and ColumnName, IsColumnUnspecified, ContainsCell and the CellPosition built from a part all read it under that name.

The output is still correct today only because the error is cancelled out. The RangeReference constructor that takes two CellParts passes start.IsRowAbsolute into the slot that the rest of the class treats as column-absolute, and start.IsColumnAbsolute into the row slot. The same happens for the end part. The doc comment on that constructor already describes the '$' as a column or row anchor, so the class expects the correct meaning. Only CellPart has the names reversed. That makes it a trap for any new caller that reads the flags directly.

I want to fix the meaning at the source, not add another swap somewhere else. Inside the parser, a leading '$' will set columnAbsolute and a '$' after the letters will set rowAbsolute. The skip offset will then depend on rowAbsolute, because that second '$' is the one sitting between letters and digits. A leading '$' on a digits-only part will set rowAbsolute. The RangeReference constructor then passes start.IsColumnAbsolute, start.IsRowAbsolute, and likewise for the end, in that order. The values reaching the main constructor stay bit-for-bit the same as before, so AppendTo writes the same text. I will also reorder the field declarations and the local flag declarations so columns come before rows. That is cosmetic, but it matches the argument order. I will fix the summary comments on the struct and on ContainsCell as well, so the docs stop describing the swapped behaviour. Renaming Column2 to Column is safe for the same reason: it is a plain rename.

The risky part is that swapping the meaning of two public readonly bools still compiles everywhere. Any other reader of IsRowAbsolute or IsColumnAbsolute, in this file or elsewhere in the project, would quietly flip behaviour without a build error. I need to search the whole project for both names before treating this as self-contained. The Column2 rename, by contrast, is caught by the compiler. In this file those readers are ContainsCell, the CellPosition factory, ColumnName and IsColumnUnspecified, and they only get the new name, with no change in logic.

There are a few edge cases to keep in mind. A digits-only part keeps Column at -1, so IsColumnUnspecified and ColumnName's empty-string return still work. A part with no '$' leaves both flags false. For "$A$1" both flags are set, exactly as before. The row and column flags are still assigned before the throwOnError check, because a struct constructor has to set every field.

Tests should check the flags on individual CellParts: "$A1" must be column-absolute only, "A$1" row-absolute only, "$A$1" both, and "$3" row-absolute with Column at -1. They should also round-trip full ranges such as "$A$1:B$2", "A1:$B2" and "$3:$7" through the two-part constructor and AppendTo, confirming the text comes back unchanged.